Before the auto-conversion dialog opens, system suspend is disabled, and it is enabled again once the dialog closes. If the dialog throws, that re-enable step is skipped, and the machine can no longer sleep for as long as the app keeps running. Suspend should always be allowed again after the dialog ends, however it ends.

Right now the method calls ExecutionStateUtil.DisableSuspend, then may call Hide when hideMenu is set, then opens CnvAutoForm with ShowDialog and reads ExitApp. Only after all that does it call EnableSuspend. The existing comment already admits that an exception skips the re-enable. The risky part is everything after the disable call: Hide, the form's constructor, and the modal dialog. Any of these can throw, and if one does, the process is left blocking suspend.

I'll put everything from Hide through the using block inside a try, and call EnableSuspend in a finally. DisableSuspend stays before the try, so the finally runs only once the disable has actually happened. The early return above the disable call is left alone. The using block still disposes the form, and exitApp is set as before on the normal path. I'll also update the comment. A test should make the form throw and then check that EnableSuspend was still called.